The CyroBex realization code no longer builds against the current shared interfaces. It still uses enum member names for data-exchange modes, error codes, audit types, states and reasons, log levels and the replication queue setting that the shared enums do not define in that form. The synchronization, replication and audit paths should compile again and map to the members those enums do define. Success, general failure and configuration failure must still come back to callers as distinct results. Until this is fixed the module cannot be built or shipped with the rest of the solution.

The synchronization entry point in this file branches on DEMode, returns ObmetroErrorCode values at every exit, and writes a failure audit through LogDataExchangeAudit. It uses names such as DEMode.SyncDirView, DEMode.Unknown, ObmetroErrorCode.Completed, ErrorSynchronization, GroupNameDoNotExists and ErrorCheckSystemSettings. It also uses AuditEventType.OutboundDataExchange and InboundDataExchange, AuditReason.ParticipantSynchronizationError, AuditState.Failed, LogLevel.Normal and ReplicationQueue.UseQueue. The enums in the shared interfaces probably use a different naming scheme now, and this file has not caught up. That alone breaks the build, and the sibling files in this namespace have the same problem and need the same treatment.

I want to fit this code to the enums as they stand, not add aliases to the shared enums. Those enums are a contract used by other components, and adding duplicate members would blur which value is the real one. So each old reference gets the closest existing member. The sync-directory mode becomes DEMode.ReplicationForSync, in both the early branch and the switch case that builds destFilials. The neutral mode passed to Settings.Instance in the replication request becomes DEMode.None. The failure audit uses Audit_Type_Chicago_to_ERP for MakeAndSend runs and Audit_Type_ERP_to_Chicago otherwise, with Audit_Reason_Error and Audit_State_Fail. The FTP config message logs at LogLevel.Info, and the queue check compares against ReplicationQueue.QueueTable.

The error codes need the most care, because callers act on them. Success becomes ObmetroErrorCode.NoError. A sync that ends with syncResult false, or a false or failed ReplicationForSync call, becomes BusinessLogicGeneralError. Every configuration failure collapses to ErrorInConfigFiles. That covers the missing config or rule files, a mode node without Groups, an unknown exchange type, a failed VerifyGroupName or ChooseGroup, fields that are not replicated, duplicated rules, errors while creating objects, and a failed CheckConfigLight. GroupNameDoNotExists and ErrorCheckSystemSettings used to be told apart, and now they are not. The log messages at each exit stay as they are, so an operator can still see which check failed. Callers outside this file that switch on the old codes still need a look.

Several things must not change. The audit direction still follows the MakeAndSend test. The end date still equals the begin date, so the audit is recorded with zero duration. The empty group name still shows up as the literal text "string.Empty" in the message. The ReplicationForSync branch still cleans up in its finally block. The comment near the final return still names ErrorSynchronization, so I should check whether it still reads correctly once that return yields BusinessLogicGeneralError.

The other files in this namespace move in the same direction. They use DEMode.SynchronizationSTDB, DEMode.SynchronizationMT and DEMode.None, ObmetroErrorCode.SynchronizationMTCompanyIdIsEmpty and FacadeInitError, the Audit_* members, and LogLevel.Info in place of System. A few using directives are commented out, and some GetResultFromDL and SendMessageToDL calls gain an extra null argument. I keep this file consistent with that: DEMode.None is the neutral mode everywhere, and Info is the default log level.

The first check is that the project compiles. After that, a test should confirm a few mappings. A successful sync returns NoError, and a failed one returns BusinessLogicGeneralError. Each configuration failure path, such as a missing group or a failed VerifyGroupName, returns ErrorInConfigFiles. The failure audit carries Audit_Type_Chicago_to_ERP only in MakeAndSend mode. The ReplicationForSync mode takes the early branch and returns NoError when ReplicationForSync reports success.